When GetElementInfo is called for a wall without a part, the extreme points are measured against a null element, so they do not span the wall. They should be measured on the host itself, so a part-less wall reports its real extent from start to end.

Today GetElementInfo passes `part` straight into ElementGeometryBoundaryUtils.GetMostDistantPointsOfElement. The doc comment even says that with a null part the extreme points are measured with a null element. So for a plain host with no part, FirstPoint and LastPoint come from nothing meaningful. The fix is to fall back to the host: pass `part ?? (Element)hostObject`, and update the comment to say the points are measured on the host. The null-host branch, which returns an empty ElementInfo, is not affected.

The test builds a PlainWall spanning 0 to 20. It checks that the X values of the two extreme points, rounded to 6 places and sorted, are 0 and 20. Sorting keeps the test independent of direction. While I am there, I also pin down that two LayoutSplitPoints at the same XYZ collapse to one under LayoutSplitPointEqyalityComparer.